Long header values encoded as Base64 come out malformed. The encoder makes one big encoded word and then chops its bytes at fixed widths. The cuts can land inside the `=?charset?B?` prefix or in the middle of the Base64 text. The folded pieces are then not valid encoded words, and mail clients show garbage or fail to decode the header.

The header should instead fold into several complete encoded words, one per line. Each word should decode on its own, never split a multi-byte character, and fit the line length, with the first line allowing for the header's starting offset.

Today `EncodeBase64Lines` writes the prefix from `EncodedWordCodec.GetEncodedWordPrefix`, the Base64 of the whole `data` array and `EncodedWordSuffix` into one buffer. It then slices that buffer into pieces of at most `72 - position` bytes and puts `FoldSeparator` between them. `position` starts at `offset + 2` and is 0 afterwards. Because the slicing ignores the structure, a piece can end partway through the prefix or the Base64 run, and only the first piece starts with a prefix. Base64 groups and multi-byte characters also get torn across lines, so decoders that handle each encoded word separately can't rebuild the text. It also encodes `data.Length` bytes and ignores `count`.

I'll turn this around: collect raw bytes first and encode per line. I walk `data` from 0 to `count` and use `GetAnsiCharLength` on each lead byte to take whole characters only. Before adding a character, I check whether the Base64 length of the buffered bytes plus that character, `(filled + charLength + 2) / 3 * 4`, would reach the current limit. If it would, I emit prefix, Base64 of the buffer, suffix and `FoldSeparator`, reset the buffer, and retry the same character. Any bytes left at the end go out as a final word with no trailing separator. Splitting the encoded text more cleverly would not help: Base64 boundaries don't line up with character boundaries, so the split has to happen on the raw bytes.

The limit takes away the prefix and suffix overhead. On the first line it also takes away `offset` and 2, matching the old first-line allowance. On later lines it takes away `FoldSeparator.Length`. A fixed buffer of `maxLineLength + 2` bytes is enough, because a limit of at most 72 Base64 characters holds far fewer raw bytes. The Base64 call keeps its 76-column argument, and the chunks stay short enough that it should never wrap on its own.

Tests should check several things:
- Every folded line begins with the prefix and ends with the suffix.
- Each word decodes on its own, and the decoded parts together equal the first `count` bytes.
- No double-byte character is split across words.
- No line exceeds 72 bytes, with the first line respecting a nonzero `offset`.

Short input should also still give exactly one word with no separator.